The styling enums used throughout the layout code have names like EnumB and EnumD that say nothing about what they hold. A reader seeing `BoxStyles.Visibility` compared against EnumB.Visible, or a border's TopStyle against EnumD.None, has to look up the definition to know what is meant. The request is to give these enums names that describe their purpose, so the layout and drawing code reads plainly and is easier to maintain, with no change in behaviour.

In this file the line-layout code does two things with styles. It moves elementY up past the top border when BoxStyles.BorderGiven is set and Border.TopStyle is not App.Html.Styling.EnumD.None. It also switches on BoxStyles.Visibility, and treats EnumB.Visible and EnumB.Inherit as visible, setting line.Visibility to true. Both blocks occur twice, in two similar routines. The logic is correct. The problem is only naming: EnumD is plainly the border-style kind and EnumB the visibility kind, but the names hide that.

The fix is a rename across the whole project rather than aliases or comments: BorderStyleKind for EnumD and VisibilityKind for EnumB. Elsewhere the same pass renames EnumAa to TextAlignKind, EnumU to PositionKind and EnumC to BorderCollapseKind. Adding using-aliases would leave the opaque originals as the real types and spread two names for one thing. In this file only the type qualifiers change. The conditions, the Visible/Inherit fallthrough and the default branch stay exactly as they are.

Every reference has to move together or the build breaks. That includes the box drawing code, the HR drawing, positioning, and table-cell background code, plus the enum declarations themselves, which still need a look. Since members keep their names and presumably their underlying values, behaviour should be identical. Existing layout tests should pass unchanged. A useful check is that a hidden or collapsed box still draws nothing, and that a top border still offsets elementY by TopWidth.